The batch editor only accepts text in the editor's own CSV format. The text needs a header line and a DataType column, and rows are matched by UUID. Text pasted from the grids, or typed as plain lines such as "plan, group, keyword, match type, price", comes back with "no header" or has every row ignored.

Each line should be one row, in a fixed column order per kind: plan name, group name, the row's own name, then its values. A row should rewrite the stored row of that name where it lies, or be added if there is none. Text copied for containers has no plan and group names and must name an existing row. Empty cells should leave stored values alone.

Today BatchCheckSelect.Check looks for the first non-blank line and treats it as a header. If there is none, it returns Result false. BatchRows then keys each row by those header names. Check rejects any row whose DataType cell is not the selected kind. A row with a UUID is looked up directly and scope-checked against SelectParent. A row without one has its plan and group found by name and is classed as new. At work time, Stored returns the parsed UUID. With Replace, it falls back to a name lookup in the group. Update skips empty cells only for rows matched by name. ExportBatch writes the same header and UUID columns, so the round trip works only for text the editor itself produced.

That reliance on a header and UUID is the whole problem. People edit batches by pasting grid rows or typing lines, and neither carries a header, a DataType or a UUID. So the text's layout should come from the kind and the edit mode, not from the text. BatchColumnSource will fix an ordered column list per kind: plan name, group name, own name, then values. It will also have a variant without the names for Copy. BatchRows will take the BatchEditSelectInfo and read DataType and whether names are present (BatchType not Copy). It will index cells by those columns and put the DataType into every row itself, so CsvImport still knows the kind when it adds one.

I could keep an optional header and fall back to fixed columns, but that keeps two matching rules (UUID and name) alive, along with the Replace flag and the uneven empty-cell handling. Matching by name everywhere is simpler. With names, I find the plan by name, and the group by name under that plan unless the kind is Plan. The scope check uses the plan for groups and the group for keywords and ideas. Stored then returns the plan itself, the group itself, or the row of that name in the group. Without names, the row is found by its own name and must exist, otherwise "数据不存在". The plan and group are then taken from the stored row, so there is no scope check for container text. That is why the special case for BatchCheckContain is no longer needed. The Plan kind always lands in PlanAll, as before.

Edge cases to watch. Blank lines are skipped, and line numbers stay absolute from 0 as before, but the first line is now a row, since there is no header. Short lines such as "P,G,added" need the missing cells to come back empty, which BatchCheckHelper.GetText probably does. A missing plan gives PlanUuid 0, and the group then stays 0, so a keyword row falls outside any selected group and is ignored. Because every match is now by name, Update writes only columns that are model properties and non-empty. Non-model cells such as the names and DataType probably drop out through the property test. Progress moves after classification so it can carry the row's type.

Elsewhere, ExportBatch must write exactly these columns with no header, dropping the plan and group names for Copy. BatchImportHelper should stop importing and just hand the file's text to the editor for checking. In BatchWorkData I will call ImportRows without the task, because the import's own progress reports carry a different tag than the work page reads.

The test should export a keyword with Copy and confirm the line starts with "old,". It should then check "P,G,old,,2.5", a blank line, and "P,G,added". The first should land in PlanIdKeyword at line 0 and the last in PlanNoneIdKeyword at line 2. After the work, the group should hold "added" at price 0 and "old" at 2.5, which shows "old" was rewritten in place and "added" was added.